In the Elgin TEF administrative flow, the local variables holding sequence numbers are called s1 and s2. Their names do not say which one is the incremented administrative sequence and which one is the sequence used to confirm the operation. Rename them descriptively so the flow is easier to follow and maintain, with no change in behaviour.

The method reads clTef.Tef.Sequencial into s1. It increments it with IncrementarSequencialX, as the comment shows with "41" becoming "42", and passes the result to AdmX(0, ...). Later, once the transaction is OK, it takes clTef1.Tef.Sequencial into s2 and passes it to ConfirmarOperacaoX. These are two different sequence values for two different steps. With names like s1 and s2, a reader can easily mix them up, for example by confirming with the incremented administrative number instead of the one the library returned. I rename them sequencialAdm and sequencialConfirmacao. The Portuguese names match the existing identifiers such as Sequencial, Retorno and ConfirmarOperacaoX.

This is a pure local rename, so nothing outside the method depends on these names. I leave clTef1 and clTefConfirma unchanged to keep the change small, even though clTef1 is also terse. I still need to check that no other reference to s1 or s2 remains further down the method. No new test is needed. Existing tests, if any, should show identical calls to AdmX and ConfirmarOperacaoX.